The main form has no constructor that does the start-up work, so none of it runs. The module type is not detected, the device registry (CAN1 driver, fonts) is not set, the CAN interface does not start, the view controller is not created, and the jog dial gives no Left, Right or Enter. Closing the window also ends the program at once, with no orderly shutdown. The form should do all of this on start and route a close request through the normal shutdown. The registry edits at start-up should also actually reach their keys.

Right now EtrayForm has no explicit constructor. Helpers like determinePicocomType, checkRegistry and getArialUniOutOfStandardFolder exist, and so do the rotaryEncoder routine and the OnLeft, OnRight, OnPressed and OnReleased handlers, but nothing calls or wires them. I will add a constructor that runs InitializeComponent, the three start-up helpers, creates BacklightCtrlSmartDevice and the ViewController, and starts the CanReaderWriter only when SettingsSingleton does not ask for SimulateBackend. It then hooks the four encoder events, sets state to INIT and starts encoderThread on rotaryEncoder.

For the jog dial I open "DIO1:" with CECreateFileW, asking for GENERIC_READ | GENERIC_WRITE and OPEN_EXISTING. A board without the DIO driver returns INVALID_HANDLE_VALUE, which is -1, and I turn that into IntPtr.Zero so the rest of the code has one "no driver" value. The encoder loop probably checks for that, and I still need to look. For closing, I could just let the window close, but that skips the shutdown sequence. So the first Closing cancels the close and calls closeApplication. Once shutdownTimer is set, which closeApplication probably does before its Application.Exit closes the form, the second close goes through. I need to confirm closeApplication really sets shutdownTimer, or every close would be cancelled forever.

Two registry lookups open their subkeys with a leading backslash: "\System\Explorer\Shell Folders" in the font code and "\\Drivers\\BuiltIn\\CAN1" in checkRegistry. A subkey path under LocalMachine should be relative, and with the leading separator the key is probably not found, so the font folder and the CAN settings never change. I will drop the backslash in both calls. The trace message text can stay as it is.

The tests should pin down four things. Keys reach the view controller, and a held key is passed on only once. Writing the encoder A and B bytes in sequence in the DIO1 file gives Right and Left, and the push-button byte gives Enter, with no KeyUp Enter until the button is released. After a start, a PicoCom4 ident gives PCcom, CAN1 gets its baud rate and TxMode, the desktop icons are cleaned up, and the Fonts folder is switched. A second start puts the Fonts folder back.